When the settings file has no server settings section, or has one that is empty, loading returns early. As a result the update delay, the encryption rewrite of a plain-text file and the file name are never applied, and Filename stays empty. Loading should still handle those parts in that case, and it should leave the server selection alone.

At present the loader finds the server settings element under KEY_DORRILIA_SETTINGS. If that element is null or has no child nodes, it returns the settings at once. Everything after that point is skipped: the update delay, the selection lookup through ServerConnections[selected], the encryption rewrite, IsUsingOverrideFile and Filename. That early exit is the cause. A file that has no servers configured is still a valid file, and code further on probably relies on Filename being set.

I don't want to copy each later step into the early-exit path. Instead, when the element is missing I create an empty element with assemblySettings.CreateElement(KEY_SERVERSETTINGS). The child-node loop then just runs zero times and the rest of the method proceeds as usual. The one step that must not run with no servers is the selection. An empty or unknown name would depend on how ServerConnectionSettings handles the lookup, so I guard it on serverSettings.ChildNodes.Count > 0, and the selection stays at whatever it already was. Tests should cover a missing section and an empty section. In both, Filename should be set, the update delay applied, a plain-text file rewritten, and SelectedServerSettings left unchanged.